Several archive test classes each keep their own private copies of small file-system and polling helpers. They also hard-code the channel folder path as "media" plus the channel id. The retention test's wait loop gives up quietly when its time runs out and lets the final assertion fail with an unhelpful count mismatch. I want these helpers in one shared place for all test classes. The channel folder should come from the archive's own media path constant, and any wait that times out should fail with a message saying the condition was not reached.

Today the retention tests carry a private FilesWithExtension that lists every file under a folder recursively and keeps those whose extension matches, with an empty string meaning data files. Another test class has its own private WaitFor and DataFiles. A third test builds the channel folder by hand with Path.Combine(host.ArchiveFolder, "media", id.ToString("N")) and repeats the same Where filter inline. These are the same few lines in three places, and the "media" literal duplicates a path the archive already defines. I am moving WaitFor, FilesWithExtension and DataFiles into the shared Recording static class that the tests already use for RecordVideo and ReadVideo, and calling them through Recording everywhere.

The retention test that records fourteen files and expects one to be deleted has a weaker wait than the rest. It loops up to 700 times with a 100 ms delay while the count is above 13, and then falls through without any sign that it timed out. Replacing it with Recording.WaitFor(() => DataFiles(...).Count <= 13, 70000) keeps the same budget of roughly 70 s. That covers the storage container's delete pass, which the comment says runs 60 s after open. The condition is the exact negation of the old loop test. The difference is that a timeout now fails with "Not reached within 70000 ms" instead of surfacing later as a confusing Assert.Equal(13, ...) failure. The trailing equality assertion stays, so over-deletion is still caught.

For DataFiles I build the folder from ArchiveRing.MediaPath rather than the "media" literal. I still need to confirm that constant resolves to the same folder name the tests used, or the counts would all go to zero. DataFiles returns an empty list when the channel folder does not exist, whereas FilesWithExtension on a missing folder throws from Directory.GetFiles. That matters for the camera-deletion test, which waits for !DataFiles(...).Any() after the folder itself is removed, and for any poll that starts before the first file is created. In the retention test I pass reopened rather than host to DataFiles after reopening. Both are opened on work.Path, so ArchiveFolder should be the same, but this is probably worth a glance.

FilesWithExtension stays public on Recording because the index test still calls it directly. It counts ".idx" files per drive folder and data files across two drives where no single channel folder applies. Those call sites just gain the Recording. prefix and otherwise behave as before. The other test classes lose their private WaitFor and DataFiles and switch to the shared ones. I need to check that no remaining private MediaFolder or similar helper depends on the deleted ones.

No production code changes, so the tests themselves are what must stay pinned down. The retention test must still assert 14 files before reopen, 13 after the delete pass, and that reads skip exactly the first 25 frames. The index test must still show the set of index files unchanged across reload. After the refactor, every test using the moved helpers should pass unchanged, and a deliberately unreachable wait should fail with the timeout message.